The tool launcher picks which classroom tool to open by comparing the parsed tool flag against bare integers 1 through 5. Nothing in the code says which number means painter, board, capture, picture comparison or timer. That makes the dispatch hard to read and easy to break when flags are added or renumbered. The tools should open exactly as they do today, but with each flag readable by name.

After DoParseMsg succeeds, the message handler checks m_ToolFlag twice. The first check picks the screen mode: a flag of 5 means ToolScreenMode.TimerMode, and any other value takes the other branch. The second check is a switch on the same flag. Cases 1 to 4 set m_ToolOpened and call DoStartPainter, DoStartBoard, DoStartCapture and DoStartComparePic. The default branch checks again for 5 and calls DoStartTimer. The meaning of each number is only implied by the method it calls. The timer value also appears in two places, so they can drift apart.

I will give each value a named constant: s_PainterFlag, s_BoardFlag, s_CaptureFlag, s_ComparePicFlag and s_TimerFlag. Each one keeps its current number. The case labels need compile-time constants, so these must be const fields, not readonly statics. I am keeping the switch and the default-branch timer check as they are, so the order and the m_ToolOpened handling cannot change. Related code elsewhere is getting the same treatment, with named limits and tags in place of literals. A test should show that each flag still starts the same tool and that only the timer flag selects TimerMode.